Power-up talents exist in the settings, but there is no level gate on them. Talents should become choosable once a power-up reaches a level set per power-up in its settings. The chosen talent should survive save and load, and the settings should describe this.

Right now PowerUpData declares talents without a default, so a power-up whose settings list none probably leaves the array null. Any code that takes its Length would then fail. Nothing in the data says from which level a talent may be picked. PowerUp exposes SelectedTalentData but has no way to tell whether choosing is allowed yet. I'll give talents an empty-array default, matching how bonusStatType is already initialised, and add an int talentLevelRequirement to the data. PowerUp can then test that talents is non-empty and that level is at least the requirement.

I'm keeping the gate as a plain level threshold in the data rather than tying it to maxStacks or the unlock level. Those mean different things. Cycling through talents uses a modulo on Length, which would be a division by zero with no talents, so callers should check the requirement first. I'll also add an upgrade event for the UI and store the talent index in the save data. Tests should pin down the requirement at exactly the threshold, the empty-talents case, wrap-around, and a save/load round trip.